When the last unit of a food row is dragged but let go beside the pet's bowl instead of into it, the food is lost. The row's data is already emptied, so the unit never comes back. The unit should return to its row and stay in the player's stock. It should count as used up only when it is actually eaten.

Today, when a drag starts and `_fruitCount <= 1`, `SetOneFruit` runs. It shows the empty container, hides the count label and `_start`, and sets `_oneItem.itemId = -1` and `itemcount = 0`, all before the drop result is known. If the drop misses the bowl, the visuals may come back, but the data still says the row is empty. Anything that later reads `_oneItem.itemId`, such as the test helper that finds a row by id or restocking through a later purchase, probably no longer finds that food.

I'll keep `SetOneFruit` as a visual-only step while the unit is held, and drop its writes to `_oneItem`. I'll move the `itemId = -1` into the eaten branch where `_fruitCount <= 0`, next to `_eatUp = true` and `eatUp()`. I'm not setting `itemcount` to 0 there. I assume the eat path has already counted it down, but that needs a check. A test should feed the last unit beside the bowl, let frames run, then buy food and confirm that totals and the kept item survive.